The private helper that runs the OpenSSL command line in the LibSCOR.OpenSSL class is misspelled: it is called "AppelOpenSLL" instead of "AppelOpenSSL". The typo shows up at every call site, in several XML doc comments ("les arguments nécessaire pour AppelOpenSLL"), and in an inline comment explaining where a non-zero exit is thrown. That makes the code harder to search and read, and it looks careless. I want the helper and every reference to it spelled correctly, with no change in behaviour.

The class sends every OpenSSL operation through one private static method. It takes the directory containing openssl.exe and an argument string, and it returns standard output. It traces "Appelle OpenSSL en ligne de commande" when it is entered. Going by the comment in the certificate verification path, it throws when OpenSSL exits non-zero. The method is named AppelOpenSLL, with an L in place of the second S. Everything else in the file, including the class namespace, the cheminOpenSSL parameters and the trace messages, spells it OpenSSL. So the name is simply a typo, and anyone grepping for "AppelOpenSSL" finds nothing.

The fix is a plain rename of the method to AppelOpenSSL. It also means updating every reference in the file. The call sites are:
- the CMS encapsulation with MakeCmdCMS;
- the .cer to .pem conversions;
- the PEM extraction from a mail file;
- the two verification calls whose output is checked with EndsWith(": OK");
- the three conversions and three hash calls in the authority/CRL setup;
- the PEM to .cer conversion.

The doc comments on each MakeCmd* builder repeat the misspelled name in their returns tag, and the inline comment "a non-zero exit has already thrown in AppelOpenSLL" does too. Those should be fixed as well, so the prose matches the symbol and searches hit everything.

I considered keeping the old name as a forwarding wrapper, or marking it obsolete. The method is private static, though, so nothing outside this class can bind to it. A compatibility shim would only add noise. A straight rename is the right size for the problem. If another file in the project somehow referenced it, for example through reflection by string name, that would still need a look. For a private helper that seems unlikely.

Nothing about argument construction, output handling, exception flow or file deletion changes. The calls keep the same order, so the chain check still runs before the CRL check. The .cer files are still deleted only after the .pem copies are produced. The ": OK" suffix test still decides success. The trace text inside the method already says OpenSSL correctly and stays untouched. I'll leave other oddities in comments, such as "nécessaire" without the plural or "certficat", alone. This change is scoped to the method name.

The main risk is a missed reference. Any remaining call to the old name fails to compile, so the build will catch it immediately. Stale comments would not break the build, so I'll search the whole file for "OpenSLL" afterwards to make sure no occurrence survives in doc comments or inline text.

A test of the rename itself adds little value, since the method is private. What should hold is that the public entry points behave identically. CMS encapsulation should still produce the output file derived from fileIn and the extension. Certificate conversion should still write the .pem next to the .cer. Verification should still raise ERR_VERIF_CERTIF_AUTORITE when the authority check output doesn't end with ": OK". If existing tests cover these paths, passing them unchanged is enough. Otherwise a compile plus one smoke run against a local openssl.exe would confirm nothing else moved.